When importing data, if no unit row matches the import, the import code hits a null reference on `unitRow.EntitySelectInfo` and fails with an unhandled error. Instead, the user should see a clear alert saying the import unit was not found, and the import should stop cleanly.

Right now the import routine looks up the runtime view controller and the form definition, then calls `GetMasterKeys(unitRow.EntitySelectInfo, period)` without checking whether `unitRow` was resolved. When the lookup that fills `unitRow` returns nothing, probably because the file names a unit that is not in the task's entity set, this throws a NullReferenceException. The user gets a generic failure instead of a reason. I don't know every path that can leave it null, so the guard has to cover all of them.

I'll check for null just before `unitRow` is first dereferenced. In that case I'll set `Provider.AlertMessage` to "未找到导入单位！", since that is the channel this code already uses to report to the user, and then return early. Nothing should be written in that case. I'm not checking further up where `unitRow` is produced, because the other callers of that lookup may expect null, and changing them needs its own review. A test should feed an import whose unit cannot be matched. It should assert that no exception escapes, that this message is set, and that no data is saved.